Scenes whose scripts wait on animation events, such as the seesaw board tilt, the helper pups' jump, and Chase's winch truck and the Mayor's car pulls, only advance when input scripts fire the events by hand with a `call NAME.Method` line. The scenes' own Animators should raise these events when their clips finish, so the scripts stop faking them.

Right now the scene builders just add an empty Animator to objects like SeesawBoard, the seesaw pups, MayorCar and ChaseTruck. Because the Animator has no states, nothing ever fires AniComplete or EnableWinch. The Runner gets around this with a `call` command that looks up an object and sends it a method name through Engine.Send. That leaves input scripts carrying engine plumbing. I want a small builder helper next to Anim and Audio. It gets the object's Animator, adding one if missing. It then adds a named state of a given length, puts an event at the end of the state when an event name is given, and maps a trigger to the state when a trigger name is given. It uses AddState, AddEvent and AddTrigger on the host Animator.

The car needs three pull states, each ending in AniComplete. The truck's ShowWinch state is started by a ShowWinch trigger and ends in EnableWinch. With that in place, `call` can leave the Runner's command list, its parse check, its error message and its execution branch. Any input script that still uses it probably needs rewriting, since it will now fail to parse. Tests should check that a triggered state fires its end event after its length, and that `call` is rejected.